The game-operation pop-up windows and related UI scripts still refer to shared definitions through old wrapper names: GameDefine.GameOperationID, and fully qualified GDE_ClientDefine.* enums. The shared definitions have been reorganized, so these references need to use the current namespaces directly. The scripts should compile against the new layout, and their runtime behaviour must not change.

In the active-skill window, the CardType field is declared as GDE_ClientDefine.GDE_StarCardType. The operation check compares OptID against GameDefine.GameOperationID.USE_ACTIVE_SKILL, and the clip choice tests for GDE_ClientDefine.GDE_StarCardType.BLACK. The operation IDs probably live in common.logic.game now, since this file already calls common.logic.game.GameOperationParam fully qualified. So I import common.logic.game and write GameOperationID.USE_ACTIVE_SKILL directly. The GDE_ClientDefine prefix also comes off GDE_StarCardType. That suggests GDE_ClientDefine is now a namespace that is visible here, either through a using directive outside these hunks or because the type moved. I still need to check how the unqualified GDE_StarCardType resolves in this file.

The same edit applies to the other operation windows: TransferConcertHall, TaxFreeChance, MoveMoney_New and UseSMCard. Several scripts also swap their alias form "using GDE_ClientDefine = GDE_Define" for plain namespace imports. A few dialogs were importing the wrong one of GDE_ClientDefine and GDS_ClientDefine and need the other. I am choosing namespace imports over new aliases because aliases are what made the old names drift. Behaviour has to stay identical: black cards still play "StarCard_Black_Activate", every other type plays the normal clip, and other OptIDs still leave Who and StarcardInstID at 0. A test should confirm that everything builds and that each OptID branch and the black/normal clip choice still resolve as before.